Saving a batch of new post, defect or mould-type records lets duplicate codes through when the duplicates are in the same batch. The uniqueness check compares each new row only against rows already stored, so two new rows with the same PostCode, DefectCode or GMouldTypeCode both pass and get written. A save should be rejected as a duplicate when a code clashes with stored data or with another row in the submitted table. The same gap exists in other master-data saves, such as logos, printers, PLCs and suppliers.

Each save method loops over the incoming DataTable before writing anything. For each row it runs a SELECT COUNT against the table and compares the text result with NO_REPEAT. If they differ, it sets isRepear to 1 and breaks. The comment says plainly that only stored rows are compared. Nothing is written until every row has been checked, so a second new row with the same code never sees the first one. Both pass the check and are then inserted.

I will keep the database query and also test, inside the same condition, whether another row of the submitted table holds the same value in the column. A single static helper on SystemModuleDAL, IsRepeatedInBatch, takes the table, the row and the column name. It counts the rows from table.Select() whose value, compared as a string, matches this row's value. A count above one means a clash. Select() with no filter leaves out deleted rows, so a row removed in the same edit does not count. One helper is better than a nested loop in every method, because the same fix is needed in the defect, logo, printer, PLC and supplier saves too. Those outside SystemModuleDAL call it qualified. The comment above the loop here also needs to say that other rows in the table are compared.

Tests should check that two added rows with the same code return 1 and write nothing. A single new code, or codes that differ only by row, should still save. A deleted row that shares a code with an added row should not be flagged.